When a photo's copy fails during ingest, its hash stays marked as seen. Any later identical copy of that photo in the same import is then counted as a duplicate, so the photo never comes in. A half-written file may also be left in the images folder. A failed copy should leave nothing behind, and another copy of the same photo should still be imported.

Right now the loop hashes each photo and adds the hash to `seen` before it copies anything. If that add succeeds and the photo isn't already in the database, it picks a `FreeName` target, copies the file, sets the write time and verifies it. An IOException or UnauthorizedAccessException is caught and recorded in `errors`. The catch doesn't undo anything, though. The hash stays in `seen`, so an identical file later in the batch, say the same shot in another camera folder, is counted among `duplicates` and the photo is lost. Whatever was written to the target is also left behind. `hash` and `target` are declared inside the try, so the catch can't see them.

I'll declare both as nullable before the try and assign them inside it. In the catch, I remove the hash from `seen` and delete the target if it exists. Either value may be null, because the failure can come from `Hash` itself or happen before a name is picked, so both checks are needed. There is one edge I still need to look at. The catch is not entered when the add to `seen` fails or `HasHash` is true, since those cases only count a duplicate, so it never removes a hash that an earlier successful copy added. The test makes a.jpg's target a directory so its copy fails. It then checks that b, with the same bytes, is copied, and that the counts come to one error, one copied and zero duplicates, with only b recorded.